In the Drako object panel, the fire-rate field's validation and commit handlers carry "Duration" names even though they only handle the fire rate. This misleads anyone reading or extending the panel into thinking a duration is involved. The handlers should be named for what they actually handle, with the panel's behaviour unchanged.

Right now Init wires field_Firerate to OnField_Duration_Validate and OnField_Duration_Commit. The validator keeps only digits and turns empty input into "0". The commit handler parses the content with int.Parse and stores it divided by 10f as the selected Drako's fireRate. Nothing in these handlers touches a duration. The name probably comes from copying another panel that does have a duration field. It is only a naming problem, but it makes the file harder to follow.

I'll rename both methods to OnField_Firerate_Validate and OnField_Firerate_Commit and update the two delegate registrations in Init to match. Both methods are private, so no other file should reference them. I still want to search the project for the old names, in case something calls them by name in a way the compiler won't catch. I considered adding a comment to explain the mismatch instead, but renaming is simpler and removes the confusion. The method bodies stay as they are, so there is no behaviour to test beyond the field still validating and committing the fire rate after the rename.